The lazy-loading parent properties on the processing model (the linked invoice, the processing action and the employee in `ActionBy`) throw an exception when the stored foreign key points to a row that no longer exists or was never saved. Because the error comes from inside a property getter, one orphaned record can break a whole page or service call that only wants to display or serialize the entity. A missing parent should read as no parent (null), the same as an unset key already does. The same pattern exists across many model classes and should behave the same way everywhere.

Each navigation property first checks the key: if `InvoiceFK`, `InvoiceProcessingActionFK` or `ActionBy` is below 1, it returns null. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method and takes element `[0]` of the result. When the query finds no row, indexing the empty result throws. The guard only covers keys below 1. It does nothing for a positive key whose target row is gone.

I want the missing row to give null. The simplest fix is to use `FirstOrDefault()` in place of `[0]`. It works whatever enumerable the `DTO` methods return, and the expression keeps its one-line form, so the `??` caching stays the same. I could store the result in a local and check its count, or wrap the lookup in try/catch. Both make every getter longer across a lot of near-identical generated-style properties, and catching would also hide real database errors. `FirstOrDefault` needs `System.Linq`, so every file I touch gets that using directive, either at the top or inside the namespace, whichever way the file already does its usings.

There are edge cases. When the result is null, the backing field stays null, so each later access runs the query again. That is no worse than today, where each access throws, but it is worth knowing. When the query returns more than one row, the first one is used, same as before. Callers that chain off these properties, for example reading a field of `EmployeeActionBy`, will now get a null reference instead of the old exception. Those call sites still need a look to see whether they should check for null. The same change belongs in the sibling models that use this `[0]` pattern: invoice payment, tax registration processing, property ownership change processing, invoice item links and others.

A test should set a positive foreign key that matches no row and check that the property returns null without throwing. It should also check that a valid key still returns the entity and caches it, with no second query on the next access. Finally, it should check that a key below 1 still returns null without running any query.